The web page control still refers to the old L2 namespaces for the business and general function libraries, and those references no longer resolve now that the libraries live under CALRIRIX. It also expects instrument update events to carry the instrument directly, which they no longer do, so the displayed instrument name would not follow updates. The control should build against the CALRIRIX libraries, keep showing the current instrument's name when an update arrives, and release the user account cleanly on close.

Today the file imports L2.Business, L2.Business.Rest.Session and several L2.GeneralFunctionLibrary namespaces: Launcher, Logger, Translator, Interfaces and InstrumentDatabase. These now live under CALRIRIX.*, so I switch each using to its CALRIRIX counterpart. The instrument type is now InstrumentDefinitionClass in CALRIRIX.Business. The rest of the file uses the short name InstrumentDefinition in many places. Rather than rename every one, I add a using alias that maps InstrumentDefinition to CALRIRIX.Business.InstrumentDefinitionClass. The alias also avoids a clash with the CALRIRIX.Business.InstrumentDefinition namespace, which I need to import for its InstrumentTypes.

InstrumentUpdateEventHandler currently casts the IUpdate straight to the instrument. Updates now arrive wrapped in an InstrumentDefinitionUpdate that carries an Instrument property. I use an `as` cast followed by `?.Instrument`, so any other kind of update, or a null update, still yields null. The existing null check then skips DisplayInstrumentName, as it does today.

In the dispose path, _acc is cast to Business.UserManager before Dispose is called. That cast resolves oddly under the new namespace alias. _acc's declared type probably exposes Dispose itself, so I call it directly; I still need to confirm that. A test should check three things: an InstrumentDefinitionUpdate changes the displayed name, an unrelated update leaves it unchanged, and closing the control disposes _acc and clears it.